The wrapper methods that forward calls to the WCF service channel are cluttered with throwaway locals. Each one copies its incoming object into a freshly named object[] variable, or stores a result in a variable only to return it on the next line, and the connection setup keeps a wrapper instance alive just long enough to read its Channel. The naming is inconsistent, and the same cast is repeated in the retry path of EjecutarSQL. I want these methods tidied so each forwards its arguments straight to the service. Behaviour, signatures and error handling must stay exactly as they are.

Today the forwarding methods such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow the same pattern. They take an object parameter, cast it to object[] into a local (pDataIN, lArrPrograma, pArreDatos, pDataIN1), and then pass that local to the matching method on com. GenerarRMT also stores the integer result in ret only to return it. The initialization method builds a ServiceWrapper<IKNmSelteviaWCF> into wrp and then assigns wrp.Channel to com. None of these locals is used more than once, so they add names without adding meaning. In EjecutarSQL the cast local is declared separately in both the try block and the CommunicationException retry block.

My plan is to inline each cast directly into the call argument, return GenerarRMT's result directly, and assign the channel straight from the new wrapper expression. The out locals (pDataOUT, pDataOUT2, pDataOUT1) have to stay. An out argument needs a variable of exactly object[], and the method parameters are probably typed as object, so the out value still has to be assigned afterwards. ProgramLogin and EjecutarSQL keep their ret local for the same reason: they assign p_data_out or pDataOUT before returning. I considered pulling EjecutarSQL's retry into a shared helper, but that changes structure beyond a tidy-up, so I'm leaving it.

The edge cases are unchanged by inlining. A cast on a null value still gives null, and a wrong type still throws InvalidCastException. The throw happens at the same point inside the try, before the service call, so the existing catch blocks see the same exception. Evaluation order is preserved because the cast is the first argument either way. In ProgramLogin, g_data_in is still assigned before the cast. Dropping wrp does not change the lifetime of anything meaningful, since the channel reference is what gets kept. That assumes ServiceWrapper has no disposal or finalizer behaviour tied to the wrapper object, which I should confirm.

No callers need to change because the signatures stay the same. A test should pin down that the arrays passed in reach the service unchanged and that out values and return codes come back. It should also check that a CommunicationException in EjecutarSQL still reinitializes the connection and retries with the same input. Finally, it should confirm that a non-array argument still fails with the same exception as before.